CamFollow stores Distance and Speed as doubles. Unity's vector math is single-precision, so every frame the code casts them down to float. I want these inspector fields to be floats like the rest of the engine, so the follow code reads cleanly without the casts.

Right now CamFollow declares Distance and Speed as double. In the per-frame update it copies Distance into a local double and casts it to float to scale the backward direction, which is derived from the camera's own rotation. It also casts Speed to float before multiplying the gap by Speed times Time.deltaTime. The double precision gains nothing, because Vector3 and Time.deltaTime are float, so each value is narrowed before use. I'm changing both fields to float, dropping the local copy and removing the casts, which leaves the easing and the overshoot above 1 unchanged.

Other scripts that assign or read these fields with double values would stop compiling, so I still need to check for that. Serialized values saved in scenes or prefabs are probably carried over when the type goes from double to float, but I should confirm that in the inspector. A test should pin down that the camera still converges to Distance behind the target along its own facing direction.